When the pause menu is opened outside a mission and Quit is chosen, the confirmation asks "Quit to the main menu?" even though choosing it quits the game. Players should see wording that matches the action, and the tests should expect that wording.

The pause test clears Campaign.instance.inMission, presses Menu, clicks Quit and expects "Quit to the main menu?". Outside a mission, though, Quit quits the game, so that prompt misleads. I'm changing the test to expect "Quit the game?" and rewording the comment to match. The in-mission Quit path and its prompt are probably a separate branch in the pause menu. I'll look at that branch and leave it as it is. What the test needs to pin down is the out-of-mission confirmation text, and that Cancel still returns to "Paused".

Other player-facing wording is being tightened too. The mission test's loose StartsWith("Press") check on the door prompt becomes an exact "Right-click to open". The pause menu's confirmation string, and probably the door prompt text, still need a look, so that the game code produces exactly what these assertions expect.